Every request to the weather service creates an HttpClient, plus a response and a stream reader in the posting code, and never releases them. Repeated refreshes can leave sockets and buffers hanging until collection. Each call should clean up its network resources once it finishes.

Right now this method builds a new HttpClient and sets its BaseAddress from WeatherRepository.Host. It fills a request with FormUrlEncodedContent, awaits SendAsync, and reads the body through a StreamReader over ReadAsStreamAsync. Then it checks whether the text contains "Success". None of the client, the HttpResponseMessage or the reader is disposed, so the connection and the underlying stream stay open until the finalizer runs. The repository fetch methods have the same pattern with their own per-call clients.

I'll switch to using declarations on the client, the response and the reader. That way each one is disposed when the try block exits, including the exception path into the existing catch, and the try structure stays flat. A shared static client would reuse connections better, but that is a larger change. The BaseAddress setup would have to move, and it would touch every call site, so I'm keeping the per-call client here. Reading the whole body with ReadToEnd before the method returns means disposing the reader and response afterwards is fine. The request object and its content probably deserve the same treatment and still need a look. A test should confirm that the "Success" check and the failure path still give the same results.